Several implementations of the menu and character interfaces declare their own default parameter values. Examples are `isInitialEnabled = true`, `args = null`, `cancellationToken = default`, and `delay`/`duration = 0f`. Those defaults can disagree with the interface's defaults, and which one applies depends on how the call site is typed. Callers should always get a single, consistent set of defaults.

Right now the smartphone menu's `Enter(int initialFocusIndex, bool isInitialEnabled = true, IReadOnlyDictionary<string, object> args = null, CancellationToken cancellationToken = default)` and `Exit(CancellationToken cancellationToken = default)` repeat defaults on the implementing method. The Title and Option wrappers, the option and smartphone sub-views, and `MovePosition` on the character do the same. In C#, optional parameter defaults are bound at compile time from the static type of the receiver. So a call through the interface uses the interface's defaults, and a call through the concrete class uses the class's. If those ever differ, behaviour silently changes with the variable's declared type.

I'll remove the defaults from the implementations and leave the declaring contract, probably the interface, as the only source. Keeping the defaults in sync by hand is the alternative, but it just invites drift later. Any call that goes through a concrete type and leans on the removed defaults will stop compiling. I still need to find those call sites and make them pass arguments explicitly or call through the interface. A compile check across the project is the real test here.